When record removal fails on the worker thread with anything other than the expected finish/closed-transaction case, RemoveRecords behaves badly. The exception escapes to the worker, which keeps retrying the failing removal, and the caller only ever sees a timeout. The caller should instead get a prompt failure that carries the real cause.

RemoveRecords enqueues a delegate under m_oLock and then blocks on evRemoved for up to TIMEOUT. Inside the delegate, only the finish/closed-transaction exception is caught. Any other exception propagates out of the delegate to the worker thread, and the comment I'm adding records that the worker then retries the same failing removal immediately and without end. The event is never set, so the caller waits out the whole TIMEOUT and throws a TimeoutException that hides the real error. I'll add a general catch in the delegate that stores the exception in a captured local, removalError, and sets the event. After WaitOne returns, the caller throws an InvalidOperationException that wraps it.

I'm not rethrowing on the worker, because that is what causes the retry loop. There is one edge case. If the caller has already timed out, the using block has disposed evRemoved, so Set can throw ObjectDisposedException. I swallow that exception. A test should make the removal throw and check three things: the caller gets InvalidOperationException with the original inner exception, it arrives well before the timeout, and the removal is attempted only once.